When a product's PropertyAlias is null, the colour-alias rebuild in the TBC-to-Lazada sync throws a NullReferenceException instead of treating the alias as empty. A null alias should trigger the same rebuild from the SKUs' PropertiesName as an empty one, so these products still sync.

The condition that decides whether to rebuild the alias first calls item.PropertyAlias.Trim() inside string.IsNullOrEmpty. When the alias is null, Trim throws before IsNullOrEmpty ever runs. So a product with no alias at all crashes here, even though it is exactly the case the rebuild exists for. Products with an empty or whitespace alias already take the rebuild path. I want null to behave the same way.

The smallest fix is an explicit null check at the front of the OR chain. Short-circuiting then skips both the Trim and all the Contains calls that follow. I could use string.IsNullOrWhiteSpace instead, but that would also change how the check reads. An explicit null test keeps the existing logic plainly intact.

Nothing inside the block needs to change. Other places that use item.PropertyAlias after this point probably deserve a look for the same null assumption.

A test should feed an item with a null PropertyAlias and SKUs whose PropertiesName has at least four colon-separated fields. It should check that no exception is thrown and that the rebuilt alias matches the one produced for an empty alias.